Callers of the GameObject service's RegisterEventAction refer to the event they hook by many different names across the codebase. This file uses GameObjectEvent.MAIN_THREAD. The service needs one consistent way to name its events, so the login panel's main-thread callbacks keep compiling and keep running on Unity's main thread.

In this file, three places post work to the main thread by registering an action on the GameObject service with GameObjectEvent.MAIN_THREAD. One is the result handler that checks mViewer. Another is OnBeforeExit, which sends OnExitLoginPanel. The third is OnVerifyCode. Other callers reach the same method with a whole spread of identifiers: GameObjectService.GameObjectEvent.Update, EVENT_REGULARLY, EntryPoint.EventType.UPDATE, AsyncExecutorID.MAIN and more. The service is settling on a nested GameObjectService.EventType, with Update for per-frame work and AppQuit for shutdown. That means every caller has to move over, this file included.

MAIN_THREAD means "run on the next main-thread tick," so GameObjectService.EventType.Update is the matching member. I'm only swapping the identifier. The delegates and their mViewer null checks stay as they are. I'd rather not keep an alias for MAIN_THREAD, because then two vocabularies would live on. The remaining callers elsewhere need the same rename. A test should check two things: a callback registered from a background thread runs on the main thread, during Update, and it is skipped cleanly when mViewer is already null.